Anything written through our trace listener (for example via Trace.Write or Trace.WriteLine) currently disappears: both of its write methods do nothing. Those messages should reach the trace file once it has been initialised. Each line should be on disk right away, so a crash does not lose the last entries.

TORTERIOTraceListener overrides Write and WriteLine, but both bodies are empty, so everything routed through it is dropped. The only path that writes anything is TORTERIOTrace.WriteLine. It forwards to pListener when InitListener has set it, but it never flushes. There is also no Write counterpart for text without a line break. I will make the listener forward Write and WriteLine to static methods on TORTERIOTrace, so the null check on pListener stays in one place. Before InitListener runs, calls will still do nothing. I will add a shared Write next to WriteLine, and both will call pListener.Flush after writing. That way each message lands in the file immediately rather than sitting in a buffer until the listener is closed.

One edge case needs a look. If pListener could ever be a TORTERIOTraceListener, or if Flush writes back through Trace, the forwarding would recurse. It is probably a plain file listener, but I will check what InitListener creates. Flushing on every call costs some speed, and for a diagnostic log I accept that. A test should call InitListener, register the listener with Trace, then write with both Write and WriteLine. It should read the file before anything is closed or disposed and expect both texts there. It should also check that writing before InitListener does not throw.